The discount pop-up in the test/demo scene shows empty price labels, because the setup creates the handler and its text fields but never gives them values. It should display an old price of $9.99 and a new price of $4.99 so the offer looks realistic.

Right now the scene setup adds a DiscountPopUpHandler to the "DiscountPopUpHandler" child and passes it straight into Fill with an "anims" count of 3. Fill probably creates and wires the handler's serialized fields, including OldPrice and NewPrice, but nothing assigns text to them afterward. The pop-up therefore renders blank prices. That is the gap: the objects exist but carry no content.

I'll keep a reference to the handler in a local, offer, instead of using the AddComponent result inline. After Fill runs, I set offer.OldPrice.text to "$9.99" and offer.NewPrice.text to "$4.99". The order matters, because the fields are probably null until Fill populates them. I still need to check that Fill does create both price fields as text components, or these assignments will throw. Setting the values here in setup, and not inside the handler, keeps DiscountPopUpHandler itself unchanged. A test should assert that after setup both labels hold exactly those strings.